Four windows have help buttons: Lord, Quest, ForgeCompose and ForgeScrollsStore. No test checks that clicking one opens the help window with the right topic. A broken or mis-wired button could ship unnoticed. Each button should be verified to show its own window's help title.

The test class already opens and closes windows through m_game. The case just above it does this for "Bounty" and cleans up in a finally block. Nothing checks the help buttons yet. I want one table-driven test covering four windows. Each entry holds the window name, the button's child path (skill_help_btn, daily_help_btn, or help_info_btn for the two forge windows) and the expected title. For each entry I open the window and click the button with UICamera.Click. Then I wait with PlayerLoop.RunUntil, up to 10 seconds, until "HelpInfo_uiwindow" is open.

The assertion must show that the help content fits the window that opened it, not merely that some help appeared. The help window probably holds several "title" labels for different layouts. So I filter to the ones active in the hierarchy and require exactly one, whose text matches the expected title. The finally block closes HelpInfo and then the parent window. This keeps a failure on one entry from leaking into the next.